The J1939 and J1708 device-detection packet handlers wrap individual writes to `pendingDevices` in `lock` blocks. The `ContainsKey` checks and the read that builds the detected-event arguments sit outside those blocks, so the locking guards only fragments of each update. It does not make the check-then-act sequence atomic, and it clutters both handlers. I want both handlers to do their pending-device bookkeeping as plain, readable code, with detection behaviour unchanged.

In both handlers the flow is the same. If the source address is neither pending nor in `detectedAddresses` (found by `BinarySearch`), a new `Device` is stored for it. When the identity packet arrives, that device's make, model and serial number are filled in and `DeviceDetectedEvent` is raised. The address is then removed from `pendingDevices` and added to `detectedAddresses`, which is sorted again. The identity packet is PGN 65259 for J1939, and a first data byte of 243 for J1708. Three separate `lock (pendingDevices)` sections surround the insert, the field assignments and the removal. But `ContainsKey`, the read of `pendingDevices[source]` for the event, and every touch of `detectedAddresses` happen unlocked. The locks therefore don't make the check-and-insert or the report-and-move steps atomic.

I'm removing the locks in both files so they stay consistent, and leaving every statement and its order otherwise as it is. The alternative, one lock around the whole handler body, would also hold the lock while `DeviceDetectedEvent` runs subscriber code. I'd rather not do that without knowing who subscribes. Before committing, I still need to confirm how the packet events are dispatched. I also need to check whether the timeout path that reports J1708 units without a reply reads or clears `pendingDevices` on another thread, since that path probably locks the same object. Tests should pin down three things: one detection event per address, an address that keeps reporting only once after its identity packet, and make, model and serial number carried correctly in the event.